The price/discount data entity's generated wrapper code is very hard to maintain. Its per-method call stacks and its pre/post event handler fields have short names that say nothing about their purpose, so nobody can tell which handler belongs to which method, or whether a handler runs before or after. The extension-chain dispatch also appears to fetch its call stack through a different accessor than the wrapper methods use. I want the code to read clearly, with wrapper and dispatch plainly sharing one per-method stack. Runtime behaviour must stay exactly the same.

Today each chained method on ELMEVIO_PriceDiscEntityV2 (mapEntityToDataSource, mapDataSourceToEntity, delete, deleteEntityDataSource) gets a Stack<int> from a member called ek. It pushes a level, calls the matching CoC helper, pops in finally, and calls el to drop the stack once the count falls to zero. The inner bodies guard their pre and post handlers with fields named dr, ds, dt, du and so on through ee. The dictionary behind the stacks is a field called ef. None of these names tells a reader anything. The helper does its dispatch through instance.__getMethodLocalCallContext, so to see that both sides work on the same stack you have to follow several opaque names.

The members already have clear bodies: one lazily creates a Dictionary<string, Stack<int>> and returns or adds the stack for a name, and the other removes an entry. I'll name them getCategoryStack and removeCategoryStack, and call the dictionary methodCallStacks. I'll number the handler fields eventHandler01 to eventHandler14 in method order, with the odd number as the pre handler and the next even number as the post handler. I could leave the short names and add comments mapping each one, but comments drift and the call sites would stay cryptic. Numbering the handlers, not naming them per method, keeps the change mechanical and still shows the pairing. In the helper I'll switch the four dispatch sites to instance.getCategoryStack as well, so wrapper and dispatcher visibly read the same keyed stack. Whether __getMethodLocalCallContext went to the same dictionary needs a look before I rely on that. getCategoryStack is declared private, so I also have to confirm the helper can reach it.

The pairing needs care. In every body the post branch calls setCalledWhen on xppPrePostArgs, which is created only when the pre or the post handler is non-null. Each post check therefore has to be the partner of the same outer condition. If eventHandler02 were swapped with eventHandler04, a post handler could run against a null args object. I'll check each pair: 01/02 mapEntityToDataSource, 03/04 mapDataSourceToEntity, 05/06 delete, 07/08 deleteEntityDataSource, 09/10 __doInsert, 11/12 __doUpdate, 13/14 __doDelete.

Other places have to follow. The field declarations and any code that subscribes handlers to these fields probably live in another partial of the class and still need checking. The string keys passed to getCategoryStack and removeCategoryStack must stay identical to the names the helper uses, or the dispatch finds an empty stack and skips straight to the standard method. Alongside this, the companion partials drop unused using directives and the class attributes on one partial declaration. I still need to check that nothing in the build depends on those.

Ordering should stay as it is. mapEntityToDataSource runs its custom step and base call in the same order as before. mapDataSourceToEntity still calls the base after the custom step. The delete body runs base.Delete between pre and post. deleteEntityDataSource still passes its result through setReturnValue and reads it back with CastHelper.ToBoolean. The pre handlers that replace _entityCtx or _dataSourceCtx through the args object keep that effect, because only the guard names change.

A test should confirm behaviour is unchanged. With only a post handler registered, the args object exists and the handler fires with CalledWhen set to Post. A pre handler that swaps a context changes what the base call receives. A deleteEntityDataSource post handler can override the return value. For the stack, a nested re-entry should leave the stack in place until the outermost call unwinds, and the entry should still be removed when the chain throws. A registered chain extension should actually be dispatched, which shows the helper reads the stack the wrapper pushed.